PanoImageRenderer throws a null reference if targetRenderer is not set in the inspector, even when the renderer sits on the same GameObject. Loading panoramas one after another also keeps every old texture in memory. It should use the object's own renderer and free textures it replaces.

Right now the coroutine calls targetRenderer.gameObject.SetActive(true) unconditionally before the download. An unassigned field therefore throws there. That is odd, because after a successful download the code already guards with a null check before setting material.mainTexture. I want the component to fall back to GetComponent<Renderer>() when the field is empty, and to skip the activation if there is still no renderer rather than fail. Any doneAction handling in the request-result branches stays as it is.

The leak comes from UnityWebRequestTexture creating a new Texture2D on every call. Assigning it to mainTexture never releases the previous one, so repeated RenderImage calls pile up textures. I'll keep a reference to the texture this component last applied and Destroy it before assigning the next. I won't touch whatever texture the material started with, since that may be a shared asset. This tracking only lives inside the block where a renderer exists, so without a renderer the downloaded texture is not tracked.

A test should cover two cases. First, an unassigned field with a Renderer on the object still activates it and applies the texture. Second, two successive loads leave the first texture destroyed.